The tests that start the program in a fresh application domain turn off shadow copying completely, so the run there differs from the test run's own setup. Shadow copying should stay on, but each domain's copies should be removed when it is unloaded, because Mono leaves them in the temp folder otherwise. The started program also skips the recent-projects setup that normal start-up does after initialising the app. Without it, a project cannot become the current one through that path, so tests depending on it do not match the real program.

Today ProgramStart.InNewProgram copies the current domain's SetupInformation, sets ShadowCopyFiles to "false" to avoid Mono's leftover copies, and creates the "program" domain from it. That fixes the temp-folder litter by changing how assemblies load. I would rather keep the run's own setup and control only where the copies go. So I give the setup a CachePath under the temp folder with a per-call GUID ("program-" plus the GUID). After AppDomain.Unload I delete that folder recursively. An IOException there is swallowed, since cleanup must not hide the test's own result. That also covers the case where no copy was ever made: DirectoryNotFoundException derives from IOException. The add-in tests are different, because an add-in from the Addins folder must resolve the program's assemblies next to it. They have their own unshadowed InNewProgram in PluginHost, so this general helper is free to keep shadow copying.

In Program(), after AppModel.Initialize, the real start-up (mainCore) goes on to set up recent projects. Through them a project becomes the current one. I mirror that by invoking MainWindow's non-public initializeRecentProjects through reflection, the same way the other hidden members are reached. The converter tests (JSON, TMX, Excel, PowerPoint) run through InNewProgram. They should still pass with shadow copying on, and no program-* folders should remain afterwards.